The stack-left test calls the stacking code directly on the shapes, so it never checks what really happens when a user presses Stack Left on the ribbon. That path first checks the action's prerequisites on the active presentation and then runs the action inside PowerPoint's undo handling. The test should go through that same path and also confirm that one press leaves exactly one undo entry in PowerPoint, so the user can undo it in a single step.

Right now the test builds three boxes with the PptSession helper, calls `_ppt.Shapes().Stack(StackType.Left)`, and checks the resulting lefts and that the right box's top is unchanged. That covers the geometry only. The ribbon does two more things before shapes move: it asks the prerequisites whether the action can run, and it wraps the action in an undo entry taken from the service provider. A regression in either one, such as a prerequisite that wrongly rejects the active presentation or a stack that produces several undo entries or none, would not be caught.

I want the test to go through the same entry point the ribbon uses, `PptActions.Stack(StackType.Left, services)`, rather than duplicate its wrapping in the test. It takes an `IPuServiceProvider`, so I mock it with Moq to return the session application's `UndoService` for `IOfficeUndoService` and `_ppt.Shapes()` for `IShapeHelper`. Beforehand I assert that `PptActionPrerequisites`, built from the session provider and the notifications mock, reports `CanBeExecutedWhenNoSlide(null)` as true. This keeps the ribbon's order: check the prerequisite, then run the action.

The assertions pin the existing positions (50, 130, 230) and the unchanged top of 100, and add that `_ppt.PowerPoint.UndoEntries` equals 1. The session fakes probably need to count undo entries and expose `Provider.PptApplication.UndoService`, and that still needs checking and perhaps adding. The new usings cover the actions, COM, helpers and services namespaces.